The forex notification test constructs the Android messaging service directly and calls its message handler. That ties the test project to the Android base services namespace. The test should deliver the push the way the messaging framework would, and should also check that the message was actually handled.

Right now the test news up a `DravaLixMessagingService` and calls `OnMessageReceived` on it inside `app.Ui`. That depends on the concrete service type from `DravaLix.Mobile.Base.Droid.Services` and skips whatever routing the messaging layer does. If the app registered a different service, or the service were never registered, the test would still pass. I'd rather go through `FirebaseMessaging.Send`, passing null for the first argument and the same `RemoteMessage` carrying the "Rate decision" / "Rates are held" notification. Then the test exercises the path a real push takes, and the `using` for the Droid services namespace can go.

`Send` probably reports whether any receiver handled the message, so I wrap the call in `Assert.True`. A silent no-op fails immediately instead of only showing up later as a missing output line. The existing assertion on the `[Notification] #101 on my_notification_channel_forex ... (opens MainActivity)` output stays as it is and still pins down the channel, id and target activity. I still need to confirm what the null first argument means to `Send`.